Block lookups in the wall analysis code still wrap every read of GlobalVar.AllBlocksAvailable in an explicit cBlockRec cast before passing it to the cBlockRec copy constructor, and a few safety-factor checks still wrap values in Convert.ToDouble. These look like leftovers from when the collection and results were loosely typed. They clutter already dense code, hide the real types from readers and tooling, and make genuine type mistakes harder to notice. Please remove this noise across the analysis routines without changing which blocks are picked or any computed results.

In this routine the code picks up to five block records by index (lBlock, mBlock, jBlock, kBlock, nBlock) and then a second set of "traditional unit" records (trunkCore, anchorJctCore, anchorTrunkCore, thinFaceBlock, thinFaceCore, coreBlock). Each one is built as a fresh cBlockRec from an element of GlobalVar.AllBlocksAvailable, and every element is first cast with (cBlockRec). The GravityStone Edge branch takes the nBlock entry as thinFaceBlock; otherwise FindBlock looks up "Thin Face" and "Core" for the current vendor and the matches are copied the same way.

The casts would be needed only if the collection were untyped, so that each element came back as object. If AllBlocksAvailable is now a strongly typed list of cBlockRec, which is probably the case, the casts do nothing at runtime and only add noise. I still need to check the declaration of AllBlocksAvailable before dropping them. If it were still an untyped collection, removing the cast would either fail to compile or, worse, quietly bind to some other cBlockRec constructor overload that takes object. So I also want to confirm that cBlockRec has only the copy constructor that the calls should resolve to.

I prefer deleting the casts over other approaches. One option is a small helper that fetches and copies a block by index. Another is caching the FindBlock result, which is currently computed three times for "Thin Face" and twice for "Core". Either would change the structure of the code, and the goal here is purely to remove noise. The repeated FindBlock calls behave the same as before, so I leave them alone and keep this change mechanical. That makes it easy to confirm nothing has moved. The index guards, the vendor-name condition, the null initialisers and the later check that thinFaceCore and coreBlock are both null all stay exactly as they are.

The same pattern appears in a sister routine that builds cellBlockTrunk, cellBlockAnchorBack, singleCellTrunk and miniCell, so it should get the same treatment. That keeps the two routines from drifting apart. In the seismic sliding and bearing checks, SlidingPir, SlidingPae, BearingLRFD_Pae_S1a and BearingLRFD_Pir_S1a are compared after Convert.ToDouble. The ratio assigned to SlidingPir is also converted. If those fields and the summed-force results are already double, which the neighbouring unconverted SlidingPirFndn assignment suggests, the conversions are identity calls and can go. If any of them turns out to be a decimal or an object, removing the conversion would change the comparison semantics, so I will check each declaration first.

For edge cases, the guard conditions are unchanged, so an index of -1 still leaves the corresponding record unassigned or null exactly as before. Copy semantics also stay the same: each local is still a new cBlockRec rather than a shared reference into the global list, so later edits to these locals cannot leak back into AllBlocksAvailable. Division by zero in the sliding ratio behaves no differently when a double is already a double.

For verification, the main thing is that the project compiles without the casts and that overload resolution lands on the copy constructor. Beyond that, a regression test should run a representative wall design, ideally one GravityStone Edge vendor and one vendor that has both "Thin Face" and "Core" blocks. It should assert that the selected block properties and the resulting sliding and bearing factors of safety, including the pass and fail outcomes near 1.0, match the current output exactly.